When a custom entry's renderer is reused for a new element, pressing the keyboard action key runs its logic against the old entry. It checks the stale return type and raises Completed on the wrong entry, and each element change adds another handler, so Completed can fire more than once. One keypress should act once, on the entry currently shown.

Right now, every time OnElementChanged runs with a new entry, it calls SetReturnType and then subscribes a lambda to Control.EditorAction. That lambda captures the local entry, reads entry.ReturnType and calls entry.InvokeCompleted. The native control is kept when the element changes, so the old subscriptions stay alive. Each of them still targets the entry it captured. After a swap, one keypress runs every stale handler as well as the new one.

I could keep a handler field and unsubscribe it before adding a new one. It is simpler to subscribe only when e.OldElement is null and have the lambda read the renderer's current Element, cast to CustomEntry, for both ReturnType and InvokeCompleted. That is also what its Unfocus call already does. SetReturnType still runs on every change, so the IME action follows the new entry.

A test should swap the element, press an action key once, and check two things: Completed fires exactly once, on the new entry, and it honours that entry's Next or non-Next return type.